The game scripts, including INICIO, are full of clumsy casts: untyped component lookups cast back to their type, boxed casts on coroutine yields, and needless numeric widening. This makes them hard to read and maintain. Clean these up into idiomatic Unity C# without changing behaviour.

In INICIO, when Coger is set, the update path clears it and plays the sound through GetComponent(typeof(AudioSource)), cast back to AudioSource. The mission-complete coroutine yields a WaitForSeconds of 0.3 seconds wrapped in an explicit (object) cast. Both work, but they are noise. The generic GetComponent<AudioSource>() returns the same component with the type known at compile time. The object cast on the yield is redundant because an IEnumerator already yields object. I am not caching the AudioSource in a field. That would be a structural change, and here I only want a tidy-up with identical behaviour.

The same clean-up applies in the other scripts too. Colision, Flash, Distancia, Cost and Cost2 get the generic lookups and Colision drops its yield cast. Control drops the float and double widening in comparisons such as INICIO.Cannons >= 1 and the 100f bar caps. I still need to check the types of RotDIR and RotDIR2 and of the INICIO fields so that Rotate and the comparisons resolve the same way. A test only needs to confirm that the pickup sound still plays and that MisionOK still appears after the delay.